Returning to the main menu scene after a battle always lands on the town screen. That happens even when the player picked another menu from the battle result, such as mission selection. The loading step should open the menu the player chose, with the top bar matching it, so the choice is respected.

When the loaded scene is SnMainMenu, the loading code calls ScMainMenu.gMainMenu.SetMenuActive(0), which always shows the town. ScGData.gData.MenuDepth already holds the menu stack, and I expect the battle result screen to push the menu the player picked onto its end (mission selection is 3, for example). Reading the last element of MenuDepth, instead of keeping a separate "return target" field, reuses state the menus already keep. In the normal case that element is presumably 0, so the plain town return still works. The top bar has to follow the same depth, so I also call ScTopMenu.gTopMenu.SetTopMenu with that value.

Edge case: if MenuDepth were ever empty, indexing Count - 1 would throw. The town tests assume Count is at least 1 once back in town, but I still need to confirm every path into this scene keeps one entry. I also need to check that the result screen really pushes the choice. A test should cover returning from a battle with mission selection picked, and check that the matching menu and top bar are active.